Cloning a GDM calibration command gives a broken copy. The clone shares its calibration points with the source, so editing one changes the other. SensorNumber and GasType come back as defaults. Clones should be fully independent copies that carry over every field.

Right now the copy path (the method that takes `command` and sets SensorNumber, GasType and CalibrationPoints) just assigns the CalibrationPoints dictionary reference, so source and clone alias one set of points. The Clone override calls only `newCommand.CopyFrom(this)`, which per its own comment copies base state. SensorNumber and GasType never reach the clone. Anything that clones a command and then edits or compares it therefore gets shared points and default sensor and gas values.

I'll build a new Dictionary<float, float> from the source points, keeping null as null so a command with no points still clones. The keys and values are floats, so a shallow dictionary copy is enough. In Clone I'll set SensorNumber and GasType right after CopyFrom. The Blend commands probably share the same pattern and need the same two fixes. A test should clone a command, change the clone's points, and check the source is untouched. It should also check that sensor and gas type survive the clone and that null points clone cleanly.